The new-project box's tooth pop-up should be titled with the label of the tooth it is set to, the same label the bow shows, for example "Tooth 36" or that tooth's label in whatever notation the settings hold. This behaviour needs a regression test so it cannot quietly break.

Only a test is being added, so the work is to pin down existing behaviour rather than change any production code. NewProjectBox keeps its pop-up in a non-public field, ToothDefinition, and its bow in a non-public property, ToothBow. That means the test has to reach both through reflection with NonPublic, Public and Instance binding flags. A click on a tooth probably ends up calling the pop-up's SetTooth with the tooth panel, so I invoke SetTooth directly with LowerJawTeeth[2]. Simulating the click would be more fragile.

The expected title is "Tooth " plus the tooth's own Text. I don't hard-code "36", because the label depends on the notation stored in the settings, and comparing against the bow's text keeps the test independent of that setting. The title is read from the pop-up's _TitleLabel field, cast to FlatLabel. The box is created through GUIFactory.CreateNewProjectBox and disposed in a using block, like the neighbouring tests.